The Osewa scene's code is hard to follow. Fields holding the food effects and the egg have short, opaque names like gofs, gofrs, gofes and goes. Locals and parameters have names like prev2, home, a and arg. Nearly every method is wrapped in paired "//>>> name" and "//<<< name" marker comments, and a few values are stored in locals that are used once. I want the scene cleaned up so its names say what they hold and the clutter is gone. Its runtime behaviour must stay exactly the same, so later fixes to the feeding and egg flows are easier to make and review.

OsewaScene is a state machine driven from onUpdate. Callbacks such as reizoukoClosed, layingEggs and the dialog handlers switch the state field. The file works, but reading it takes effort. The three food effect objects are instantiated into gofs, gofrs and gofes, their SsSprite components are pulled out, and destroyFoodSprites tears them down. The egg object lives in goes and is created in two places: layingEggs and the BeginEggBreaking case. It is destroyed in EndEggBreaking. None of these names tell the reader which prefab they hold. The marker comments around every method add nothing that the method signature does not already say, and they double the noise between methods.

My plan is purely a rename and tidy pass. The fields become goFood, goFoodReturn, goFoodErase and goEgg, matching the prefab names EffectFood, EffectFoodReturn, EffectFoodErase and MogumonEgg. The saved states in the Asobikata and Zukan menu branches become stateBeforeGuide and stateBeforeZukan, because each closure restores that state when its slider closes. StartSliding's step parameter, the mogumonsInOsewa counter in the detail dialog, and the sender/sprite parameters on kamauStart and dialogAkirameru get names that match their siblings. Single-use locals are inlined: om in reizoukoClosed, slang and gmbc in onStart. I'm leaving startEvent's own prev alone for now. It is a single, unambiguous use.

I considered going further, for example restructuring the duplicated egg instantiation or pulling the repeated LocalHelper lookups into fields. That would change when lookups happen and mix refactoring with renaming, which makes review harder. Keeping this to identifiers and comments means each hunk can be checked mechanically. Sibling components in the Reizouko and parameter-window code are getting the same kind of treatment, so the style stays consistent.

One expression needs care. In layingEggs the egg prefab path uses (int)(md.Index/10)+1, while the BeginEggBreaking path uses ud.GetMogumonIndex(selectedMogumon) / 10 + 1 with no cast. I want to drop the cast so both read the same. That is only a no-op if md.Index is an integer. If it were a float, removing the cast would change the formatted prefab name, so I need to confirm its type before relying on this. Similarly, the renamed fields are private and have no serialization attributes in the declarations I'm touching. Unity shouldn't persist them, but I should still check that nothing else in the project looks them up by name.

Everything that references the renamed fields is in this file: the reizoukoClosed instantiation block, layingEggs, the two egg cases in onUpdate, and destroyFoodSprites. All of them must be updated together, including the chained assignment that nulls the three food objects. The closures in the menu branches capture the renamed locals, so they must follow the rename as well. Otherwise the restore line would silently reference something else or fail to compile.

Since no behaviour should change, the main check is that the project compiles and a play-through behaves as before. Opening and closing the guide and the dictionary should return to the prior state. Feeding should show the food, return and erase effects and then clean them up. Laying an egg and hatching it should load the right MogumonEgg prefab. The detail dialog should show Nigasu only when more than one mogumon is in osewa.